The directory cleanup helper is hard to read. Its loop variables are single letters or short abbreviations (d for a child folder, f for a file, so for the search option), and the file loop uses f both as the loop variable and as the filter's lambda parameter in the same line. Anyone checking the cutoff rules or reading a deletion error message has to decode these names first. The names should say what each variable holds, and the cleanup behaviour should stay exactly as it is.

ClearDirectory runs two passes. The first goes over dir.GetDirectories() and deletes, with d.Delete(true), each child folder whose last-write date is earlier than today minus numDays. Failures are logged through ErrorHelper.LogException with the folder's FullName. The second pass enumerates files, top level or all levels depending on recursive. It deletes every file when numDays is 0, otherwise only those older than the cutoff, and logs failures the same way. The logic is fine. The problem is naming: d, f and so tell a reader nothing, and the file loop's variable f matches the name of the lambda parameter inside its own Where filter. It compiles, but it makes you stop and check which f is meant.

I'm doing a straight rename and nothing else: subfolder, file and searchOption. The lambda parameter stays f, since it is short-lived and now no longer matches the loop variable. I'm not touching the comparisons, the numDays == 0 short-circuit, the exception messages or the comments that explain the cutoff examples. Only the identifiers inside the log strings change, and the text the messages produce stays the same. The log-copying code nearby has the same habit (di, innerDi, directoryInfo), so I'll give it descriptive names too. Other helpers may need the same treatment, which still needs a look.

Since nothing should behave differently, tests should confirm that. A folder written exactly numDays ago survives and one older is deleted. With numDays 0, every file goes regardless of age. The recursive flag still switches between top-level and all-level file enumeration.